The non-final build breaks in the button prompt pop-out bar: its two "no animator" warnings call `Debug.LogWarning`, and that name is now ambiguous or resolves to something other than Unity's logger. The warnings should compile again and keep logging through Unity's console.

In `ButtonPromptPopOutBar`, two spots under `#if !FINAL` log a warning when there is no animator. One is in an else branch. The other is in a coroutine path right after `yield return null`. Both call the bare `Debug.LogWarning`. Other files are changing alongside this one, probably adding a `using` or a type named `Debug` (System.Diagnostics, or a project-level `Debug` class). If so, the unqualified `Debug` no longer binds to `UnityEngine.Debug`, and the `!FINAL` build fails.

The smallest fix is to write `UnityEngine.Debug.LogWarning` at both call sites. I could add a `using Debug = UnityEngine.Debug;` alias instead, but that would touch the top of the file and might collide with whatever the other change brings in. Qualifying the two calls is local and makes the intent explicit. The message text stays as it is. FINAL builds are unaffected because the calls are compiled out there. Other files probably need the same qualification. To check it, compile the `!FINAL` configuration and confirm the warning appears in the Unity console when the animator is missing.